The stock report's branch-stock panel (issue 48) is covered only by a standalone test with a single purchase into one warehouse. That test cannot tell whether the branch figure adds up stock across all warehouses of the branch or shows only one of them. It also duplicates setup done elsewhere. The branch panel should be checked with a product stocked in more than one warehouse, so that a branch total which misses a warehouse is caught.

Today there is a separate Issue48StockTests class. It logs in, creates a product with a numeric code, and buys 5 of it through StockTests.Purchase. It then opens frmStockReportDialogue, picks the product's row in frmStockReports, invokes btnStockList_Click by reflection, and expects dgvBranchwiseStock to read "Main Branch|5". The warehouse test in this file already builds a richer case: 5 bought into the main store and 3 into a new warehouse. It presses the warehouse-stock button and checks dgvWarehouseWiseStock per warehouse. With only one warehouse involved, the branch test would pass even if the branch figure came from just one warehouse.

I would fold the branch check into the warehouse test rather than keep the standalone class. After reading the warehouse rows, I invoke btnStockList_Click on the same report and read dgvBranchwiseStock's BranchName and Stock cells. The expected result is "Main Branch|8", the sum of both purchases. That requires the new warehouse to belong to Main Branch, which I believe NewWarehouse arranges, though I should confirm it. Reusing the same report also checks that the two buttons work one after the other on one open form. The Issue48StockTests class then goes, since its setup and assertion are covered here.

Unlike the warehouse rows, I don't filter zero-stock rows out of the branch grid. The assertion expects exactly one branch row, so an extra or empty branch row would fail the test, which is what I want. I leave the header comment's point about numeric codes unchanged.